In this UI panel, an item icon can show the wrong overlay frame. Soul stones are drawn with the _sp_kuang_Problity overlay, while fragments and other equipment use _sp_kuang_Baozi. When a widget is refreshed with an item of a different kind, the overlay from its earlier item stays visible, so two frames stack. Reopening the panel also stacks fresh fragment, hero and copy grids on top of the old ones. Each item should show only its own overlay, and a reopened panel should show a single clean set of grids.

In the icon setup, each branch on equipById.equipType turns on one overlay and sets its spriteName. Soul stones use _sp_kuang_Problity. Both fragment types and the default case use _sp_kuang_Baozi. No branch turns off the overlay it does not use, so a recycled widget keeps whatever was active before. The simplest fix is to have each branch hide the other overlay next to where it shows its own. I prefer this over hiding both at the top of the method, because it keeps each branch self-contained and matches how the branches are already laid out. A test should fill one widget with a soul stone and then with a fragment, and the reverse, and check that only one overlay is active each time.

DoReopen calls DoOpen, and DoOpen probably builds _fragment_Grid, _hero_Grid and _copy_Grid again. The old grids stay behind, so content is duplicated. Before calling DoOpen, I destroy each existing grid's gameObject, guarding against null in case it was never built. Destroy only takes effect at the end of the frame, so I also call SetActive(false) to hide the old grid at once. I still need to confirm that DoOpen reassigns all three fields; if it does not, later code would touch destroyed objects. A test should reopen the panel twice and check that exactly one instance of each grid exists and is active.